Sending a document to the DMP goes wrong in three ways. A title, patient name, structure name or other value containing characters such as "&" or "<" produces a broken CDA, and the send fails. When a document is hidden from the patient or from professionals, the submission reuses classification ids that are already taken, so the ids are no longer distinct. Asking to replace a document that cannot be found carries on with the send. It should stop with a clear "document to replace not found" message instead. All three cases should behave predictably.

The CDA header is built by concatenating literal XML with values read from the request INI (`IniFileDMP_Request.GetKeyValue(dmpTransaction, ...)`) and from the configuration (`_config.GetKeyValue("MEDECIN"/"STRUCTURE", ...)`). Those values go straight into attributes and element text through `string.Format` and `+`. A title like "Echo & Doppler <J+1>", or a structure name with an ampersand, therefore produces XML that is not well-formed. The DMP then cannot read the document.

I'll escape each user- or config-supplied value where it enters the template, using `SecurityElement.Escape`. That needs `using System.Security`. It handles `&`, `<`, `>`, quotes and apostrophes, which covers both attribute and text positions. A full rewrite onto XElement would be cleaner, but the templates are long and positional, and escaping at the insertion point keeps the output byte-for-byte identical for ordinary values. For the `string.Format` calls that take an `object[]` of config values, I can map the array through `Select(value => SecurityElement.Escape((string)value)).ToArray()`. I still need to check that `System.Linq` is imported in this file. `SecurityElement.Escape` returns null for null, and `string.Format` renders null as empty, so a missing key behaves as before. Some things must not be escaped: the base64 body, the formatted `creationDateTime`, `TD2_1_documentOID`, and the already-assembled fragments (`cdaPatient`, `cdaAuthor`, `cdaCustodian`, …). Escaping those would double-encode markup.

The second problem is in the classification list for the signature submission set. The two classifications added for "Masquage aux patients" and "Masquage aux PS" use `cla16` and `cla17`. Those ids are probably already used by earlier classifications in the same request, so the ids repeat once masking is present. The neighbouring entries run up to `cla70`, so I'll renumber these two to `cla74` and `cla75`. I still need to confirm that 71 to 73 are taken and that nothing else uses 74 or 75.

Third, the replace path. In the `TD2_1` branch that handles a replacement, the code computes `result` from the lookup of the document to replace, then proceeds regardless. If `result.Length == 0`, the CDA is built around a document that doesn't exist. I'll set `dmpResponseResult = false` and a message "Document à remplacer introuvable : " followed by the `replaceuniqueid` value, then return false. The return happens before any request is sent. In async mode the caller therefore gets false synchronously and no end-of-process event fires for that call. That seems right, because nothing was started.

Other places need the same treatment. The response handlers elsewhere swallow exceptions with `Console.WriteLine` or empty catches, so a parsing failure can still look like success. Those should record `dmpResponseResult = false` and the exception message, and the download path should return the real result rather than a hard `true`. I'll keep the changes in this file to escaping, ids and the missing-document check.

Tests should pin down several things. A document sent with the title "Echo & Doppler <J+1>" should come back from a search with exactly that name. A document sent with `confidentialityAccessPatientCode=INVISIBLE_PATIENT` should keep that code, and every `Classification` id in the request should be distinct. Replacing an unknown unique id should return false with the "introuvable" message. Values with apostrophes and quotes in attributes are also worth one assertion on the generated CDA preview.